When a second copy of the export service starts under a different Windows account while the first is running, the single-instance check throws an access-denied exception instead of reporting that another instance is already running. It should detect the existing instance and back off cleanly.

The single-instance check builds a named mutex with a "Global\\" prefix plus strApplicationName, so the name is visible across all sessions on the machine. It asks for initial ownership and reads bCreatedIfNotExist to tell whether this process made the mutex. If another account already created that global mutex, its default security probably does not let this user open it. In that case the Mutex constructor throws UnauthorizedAccessException before bCreatedIfNotExist is ever set, and the exception leaves the method unhandled.

I'll wrap only the construction in a try and catch UnauthorizedAccessException specifically. The mutex exists, so some other instance holds the name, and I return true, the same answer as the already-running path. Catching all exceptions would hide real faults, so I keep it narrow. When the catch fires, ms_oMutex is never assigned, so callers that later touch it still need a look. A test should start one instance under one account and a second under another, and assert that the second gets true back and does not crash.